The heavy gear-class weapons a run can hand out need to actually hurt the enemies the level's physics reports. Thunder's bolt should strike the enemy in front and chain to the next one. Dragon's Roar's rocket should hit and then burst, with the blast weakened by distance. The Warhammer's fully charged slam should land shortly after release, damage every enemy nearby and knock them back.

Nothing today checks that these shots and the slam reach physics-placed enemies. A regression here would go unnoticed, and the picks would quietly deal no damage. Each of these behaviours should be pinned down by a test.

The test class already has most of what I need. `InLevel` runs a game in a level. `Apply(persistentId, key, value)` rewrites a card's effect, removes the card and re-selects it as a reward. `Swing` charges a melee swing for a number of frames and then releases it. What it lacks is an enemy that the weapons can find through physics. It also lacks a short way to equip a gear-class gun and fire it once.

For the enemy, I build the agent myself rather than calling `game.SpawnEnemy`. The flashlight test in the other file calls it before bolting a collider on. These hits probably resolve through a damage limb, so the helper mirrors the enemy prefab. It makes an `EnemyAgent` with a "Body" child one unit up, holding a `Dam_EnemyDamageLimb` and a `SphereCollider` of radius 1. The collider is registered in `Physics.Surfaces`. The enemy gets 1000 max health, the player's course node, an aggressive spawn via `Sync.OnSpawn`, and is added to `game.Enemies`. Round health keeps the arithmetic in the assertions readable.

The firing helper applies card 100330 with `GearClass` set to the weapon id, since a single weapon is given at once. It takes the `BulletWeapon` from the `GearClass` slot, asks to wield that slot, calls `Fire(false)` and then waits 60 frames so the bolt, rocket and chain have time to land.

The scenario uses two enemies, one straight ahead at z 8 and one offset 1.5 to the side at z 9, so both the chain and the blast have a second target. For Thunder, I expect exactly 30 off each, leaving 970. For Dragon's Roar, the first enemy takes the direct hit plus the burst, so it must lose more than 110 + 36.3. The second takes only the distance-weakened blast, so its loss must lie between 36.3 and 110. I assert a range rather than an exact figure because the falloff depends on the exact distance.

For the Warhammer, I snapshot both healths first, because earlier shots have already changed them. I then move the enemies to z 3 and z 4 so they are within the 5 m radius. Next I apply `GearClass` 61204, wield the `GearMelee` slot, and swing for 70 frames, which is past the one-second full charge. After 20 more frames the quarter-second delay has passed. Each enemy should then be exactly 30 lower. The first should have been pushed past z 3.5, which shows the knockback acts away from the player and not just the damage.

Colliders live in the shared `Physics.Surfaces` list. If they leaked, they would make later tests see ghost enemies, so I clear the list in a `finally`, as the seraph test does. Whatever the weapon code needs in order to query these surfaces and damage limbs still has to be confirmed in the runtime. This test is the check that it does.